Two problems with the archive form. First, the modem connect and hang-up results ("Модемное соединение установлено.", "Нет ответа от модема.", "Соединение успешно разорвано." and so on) pop up as free-floating windows. They are not tied to the main form and can end up behind it. The same happens with the port-open error. These notices should behave like the program's other dialogs. Second, the saved-device list only refreshes when the combo box is clicked. Opening it with the arrow or the keyboard shows a stale list, for example one that still holds a device that was just deleted.

The modem branches take their phone number from e.Argument, so they run as background work off the UI thread. Case 4 sends AT, ATZ and then ATDT with the number. Case 5 sends +++ and then ATH0. Each reported outcome is shown by calling MessageBox.Show right there, on the worker thread. A message box created on that thread has no owner form and runs its own message loop on a thread that knows nothing about the form. That is why it floats loose and can hide behind the form. It also explains the test driver: CloseMessageBoxes has to lock Messages and may find windows that belong to another thread.

The fix is to wrap each of these calls in Invoke(Sub() MessageBox.Show(...)) so the box is created on the form's thread. I choose Invoke over BeginInvoke on purpose. Invoke blocks the worker until the user dismisses the notice, so the order of events stays as it is now. ModemConnected is still set before the message, and the cleanup that follows in case 5 still runs only after the box is closed. The job does not finish and re-enable controls while the notice is still up. The code's shape also suggests a larger alternative: carry the result text out and show it when the work completes. I pass on that because every branch would need restructuring for no gain over marshalling the single call. The port-open helper has the same MessageBox.Show in its Catch block and probably runs from the same background path, so it gets the same wrapping. If it is ever called on the UI thread, Invoke simply runs the call in place.

One edge case needs a look. If the form is closing or already disposed while a worker is about to report, Invoke can throw. The closing path hangs up first, which I rely on, but I want to confirm no report races form disposal.

For the device list, TSDeviceComboBox_Click rebuilds the items from GetPrivateProfileSections(IniPath), but only on Click. Opening the list with the arrow or the keyboard raises DropDown, not Click, so I add TSDeviceComboBox.DropDown to the Handles clause. Reloading twice on a mouse open is harmless because the handler clears the items first.

In the tests, the profile tests should raise OnDropDown instead of OnClick. They then check that the list holds both saved devices, and only the remaining one after a delete. Once every box is created on the UI thread, CloseMessageBoxes can drop the SyncLock. It should record text only from visible forms on the UI thread. The modem test should check the connect and hang-up log right after hanging up, then redial with an empty number and a fresh log and expect "Соединение не установлено." together with AT, ATZ, ATDT. Because the dial setup now repeats, I pull it into a shared Dial helper that the close-while-connected test also uses.